The reported total applied area inside fields is not reliable when spray passes overlap. It is meant to be the area covered by exactly one pass, but it is built by adding up each pass and then subtracting an overlap total twice. That only works when each overlap belongs to exactly two passes, so three-way overlaps or unusual overlap totals give a wrong figure. I want the total to be the true single-coverage area, so that two 10 ha passes sharing 2 ha still report 16 ha.

Right now, for each field boundary `BND` and each coverage `CVG`, the code takes `CVG.Intersection(BND)` and adds its full area to `TOTAPPAREA`. So every overlapped square metre is counted once per pass that covers it. At the end it runs `TOTAPPAREA - TOTOVLAREA * 2`. That is correct only if each overlap lies in exactly two coverages and `TOTOVLAREA` counts it once. Where three passes stack, the sum counts that spot three times. The subtraction then removes a different amount that depends on how `TOTOVLAREA` was built, which I still need to check. The result can drift, and it could even go negative.

I would rather not patch the formula with correction terms. I will compute the quantity directly. For each coverage, I take its in-field piece and subtract every other polygon in `CVGPOLS` that overlaps it, then add what remains. Any point covered by two or more passes is removed from each piece whose pass `Overlaps` another of those passes, so it contributes nothing only when every such pass does. Any point covered by one pass survives only in that pass's piece. The self-exclusion is a reference comparison against `CVG`. The late adjustment goes away, and the comment there now just states what `TOTAPPAREA` holds. `TOTOVLAREA` itself and the per-field loop over `APPLVALEF` geometries keep using the unsubtracted intersection, so those outputs stay as they are.

Tests should pin the 10 ha + 10 ha with 2 ha shared case to 16 ha. They should also cover a three-pass stack, where the shared part must contribute zero, and passes that do not touch at all. Because I filter with `Overlaps`, the tests should also include a pass lying wholly inside another and passes that only share an edge, and confirm the totals for those layouts.